Several design token types carry redundant public members: public Parse helpers that only feed the token interface's ParseToken, Derive overloads nobody needs, and a private canonical-text helper. The public surface should shrink to what callers actually use, so each token has one parsing path and dead code is gone.

Today CanonicalInstant exposes a public static Parse that does the exact DateTimeOffset.ParseExact with Format, the invariant culture, AssumeUniversal and AdjustToUniversal. Its explicit IDesignToken<CanonicalInstant>.ParseToken only forwards to that Parse. So there are two entry points for one behaviour, and the public one invites callers to skip the token machinery. I fold the ParseExact call straight into the explicit ParseToken and drop Parse. That keeps the parsing rules unchanged and leaves interface-based parsing, probably through the token JSON converter, as the only route. I don't keep Parse as a thin public wrapper, because the point is to stop offering it.

I apply the same change to ArtifactSetHash and the hash record structs (StateHash, ProposalHash and the others), whose Parse wrapped ArtifactHash.Parse. I also remove the scoped Derive overloads on the id types, remove GateDecisionId's Derive and IdKind entirely, and replace CanonicalText with Serialize. Any remaining caller of the removed Parse methods still needs a look, because it will stop compiling. A round-trip test should check that CanonicalInstant still parses to UTC via ParseToken.